Customer groups and the chef each have their own copy of the "wait in restaurant time" logic. That logic pauses while the game is paused and scales with the restaurant time scale. The copies can drift apart, so customers and the chef might count time differently. There should be one shared way to wait in restaurant time that both use, so that forget delays, eating and chef actions stay consistent.

CustomerGroup has a private static WaitRestaurantTime that counts down seconds. Each frame it yields, and when GlobalRef.isPaused is false it subtracts Time.deltaTime times RestaurantManager's GetTimeScale. It is used for ForgetDelay and EatDuration. Chef.WaitForSeconds has an inline loop that does the same thing by counting elapsed time upward, and it runs inside Queue with the queue's token. The two behave the same but are maintained separately. The root cause is that the helper is private to CustomerGroup, so Chef could not reach it.

I'll move the method as it is into AsyncUtil as a public static and point both callers at it. Chef's Queue lambda then passes its token straight through. The other option would be letting Chef call into CustomerGroup, which makes a gameplay class depend on an unrelated one. AsyncUtil already holds shared awaiting helpers, so it is the better home. The edge cases to keep are cancellation through UniTask.Yield(ct), and that zero or negative seconds finish at once without yielding. Tests should check that paused frames don't count, that time scale is applied, and that cancelling the token stops the wait.